The graphics code in QUADATO.Harness.Graphics.NonInclude refers to the graphics library through a long, redundant qualified path. As the settings types move around in this cleanup, the code should use the shorter form. Drawing behaviour must stay the same: a block marker at the centre, sized from the common key-point radius.

In Create, after calling base.Create(), the object inserts a marker at _Center. It sets the marker size to ToManScaleRatio(Settings.Common.KeyPointRadius) and the symbol to MSymbol.block. All three calls go through GraphicsControls.GraphicsLibrary.Instance. Other files in the same cleanup drop unused usings such as Common.Versioning and Core.Settings.Base. Those imports probably pointed at the old settings base types, which CommonSettings, with its ManipSize enum and KeyPointRadius, now replaces. So I want this file to use the short GraphicsLibrary.Instance form as well.

The risk is name resolution. GraphicsLibrary has to resolve to the same type through a using directive or through the enclosing namespace. If another GraphicsLibrary is reachable, the short name could become ambiguous. I still need to check the usings at the top of this file. Nothing else about the calls changes: same order, same arguments, same symbol. A test should build the object and confirm that one block marker sits at the centre and that its size matches the KeyPointRadius ratio.